On Linux and macOS under Mono, the serial link to the radio never receives anything, so nothing the radio sends gets through. Received data should be read and framed on every platform, with Windows behaving as it does today.

Right now openSerial always subscribes port_DataReceived to serialPort1.DataReceived. Mono never raises that event, so off Windows the framers never see a byte. The class already has dataReceived, a polling loop that does the same framing, but nothing calls it. Its comment warns that it must not run alongside the event handler, because both share the framer state. I could switch every platform to polling. That would change a Windows path that works, though, so I keep the event on Windows and start the loop only elsewhere.

I need a small platform check, utils.RunningPlatform. It treats PlatformID.Unix and MacOSX as Unix and everything else as Windows. The loop runs on a background thread so it cannot keep the process alive. running is set to true before the thread starts. Whether the loop exits cleanly on closeSerial still needs a look. The dataReceived comment has to stop saying it is unused. A test should check that on a non-Windows platform each received frame is framed exactly once, and that Windows still uses the handler.